A grid cell that shows font attributes crashes while painting when its value is not a font attribute object, for example an empty cell or the new-row placeholder. The grid should still draw such cells normally, as an ordinary cell would, without throwing.

The Paint override casts value to FontAttrib with "as", but then reads (value as FontAttrib).Color without checking the cast. When the value is null or some other type, this throws a NullReferenceException, so painting fails. Likely sources are the blank new row, DBNull, or a cell whose value has not been assigned yet. The rest of the custom painting probably relies on att as well, so guarding that single line would not be enough.

The simplest fix is to check att for null right after the cast. If it is null, hand everything to base.Paint with the original arguments and return, so the cell keeps the standard look and selection handling. I prefer this to drawing a blank cell or swapping in a default FontAttrib, because it does not invent styling. A test should paint a cell whose value is null, and one whose value is a non-FontAttrib, without an exception. It should also confirm that a real FontAttrib cell still takes its colour when the cell is not selected.